The "set" command in the console works in two different ways. For a static class (one of the known hosts) it is checked in its own branch, which looks the object up by name once there and again on the next branch. For a game object, the call site picks the component that has the path's first name. I want one consistent rule: "set" writes to the first target, component or static class, that has the path's first name. Behaviour users see should stay the same, with one object lookup per command and no duplicated selection logic.

Today the dispatch runs a "set" check before the "no object" branch. That check calls Find(words[1]), requires the result to be null, and then looks the name up in Hosts. If that fails, the next branch calls Find again. So a "set" command naming a game object does two lookups. The static case is only reachable because no game object has that name, and it is really a special case of "no object". For a game object, the caller passes in one component, found with FirstOrDefault over GetComponents using Member on the first dotted name. Set itself then takes that single target, which may be null.

I want Set to take a list of candidate targets and choose the first one that has a member named after the first path segment. The game object call then just passes all of its components. The host case moves inside the "no object" branch and passes a one-element array holding the host Type. Its else keeps the "no object" message. This keeps the host lookup behind a single Find. Set does need an extra using for IEnumerable, if the file does not already have one.

One edge case is new. A host without the first member now turns into a null target before the path walk. Before, the walk started from the Type itself. I still need to check that Set's later null handling reports this clearly. Tests should cover four things. A "set" on a host name changes the static value. A "set" on an object picks the right component among several. An unknown name still prints "no object". A missing member on either kind of target gives the same error as before.